Code that describes table columns and loads lookup tables uses several different names for the same operations. Depending on the class, a column description is built with CreateFieldInfo, MakeField or AddField, and the organization lookup table is loaded with CreateLookupTable. This makes the business layer hard to read and keep consistent. The HR employee-info-extend business class should use the standard field-manager and table-manager entry points like the other business classes. Its columns, types, key flags and organization lookup filtering must stay exactly as they are.

Right now this class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call takes TableName, a column constant from Hr_Employee_Info_Extend_Constants, a DbType, and a key flag computed as the matching `_IsKey` constant compared with zero. The columns are HR_HR_EMPLOYEE_INFO_EXTEND_ID, the numbered ID_n columns, HR_ORGANIZATION_ID and HR_PR_ORGANIZATION_ID as Int32, CREATED_BY and MODIFIED_BY as AnsiString, and CREATED_DATE and MODIFIED_DATE as DateTime. Further down, when the DataSet has no organization table yet, the class calls TableManager.CreateLookupTable. It passes the organization table name, its key, a filter, and ORGANIZATION_NAME as the display column. The filter joins GetOrganizationFilter() and GetPrOrganizationFilter() with " AND ", after replacing the employee table name with the organization table's short name.

The problem is inconsistency, not behaviour. Other business classes in TimeKeeping and EVALUATION reach the same field manager through CreateFieldInfo, MakeField or AddField. Several names for one operation make readers wonder whether they differ. The project is moving every caller to one field-description call, GetFieldInfo, and one table-loading call, LoadTableByCommand. This class has to follow so it keeps compiling and reads like the rest.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would leave the naming split in place, so the next reader still sees two spellings. Renaming at the call sites is mechanical and the intent is plain. Every argument stays as it is: TableName, the column constants, each DbType (including the AnsiString audit columns that must not be sent as Unicode), and the `!= 0` key expressions. The lookup call keeps its argument order and the same filter string built with Replace.

There are two things I still need to check. First, a name beginning with "Get" can mean a cached or shared instance. If GetFieldInfo hands back a FieldInfo that other tables share, and something later changes entries in FieldCollection, that would be a new hazard. I need to confirm it builds a fresh object per call, or that nothing mutates the result. Second, LoadTableByCommand must accept the same five parameters in the same order with the same meaning: dataset, table name, key column, filter, display column. It must also register the table under Hr_Organization_Constants.TABLE_NAME, because the surrounding DataSet.Tables.IndexOf guards depend on that name. If it treats the filter argument as a full command rather than a WHERE fragment, the combined filter would break. So its parameter handling needs a look before I trust a plain rename.

Beyond this file, every other business class that calls the old field-manager or table-manager names has to move too. The TimeKeeping and EVALUATION classes are examples, and probably more. The old names should only go away once nothing references them, otherwise the build breaks somewhere I didn't touch.

A test should pin down that LoadFields still produces the same number of FieldInfo entries, in the same order, with the same names, DbTypes and key flags. The audit user columns in particular should remain AnsiString and the date columns DateTime. A second check should load the lookup path on an empty DataSet and confirm two things. The organization table appears under its expected name, and its rows are limited by both the general and the user organization filters. Running it again on a DataSet that already holds the table should not reload it.